The column-type enum used for CSV columns is named inconsistently. Some code checks Text and Bool, other code checks TEXT and COCHABLE, so the same two kinds of column go by different names. I want one consistent French naming for text and boolean columns everywhere, so the code reads and builds uniformly.

ColonneCsv switches on its Type in two places. The first maps the column to a CLR type: EnumChamp.Text gives string, EnumChamp.Bool gives bool, and anything else falls back to string. The second formats a value: a text column casts to string and calls FormatValue with false, and a boolean column casts to bool. Elsewhere the structure classes and the row-normalising code use TEXT and COCHABLE for the same two meanings. I am settling on Texte and Booleen rather than adding aliases, because aliases would keep two names for one concept and the drift would continue. Each use of the old names has to change in the same step: the switches here, the StructureGroupeLicence and StructureUtilisateurLicence column definitions, the attribute group structure, and the checks that trim text and turn "x" into a boolean. Other members such as UNIQUEID stay as they are. A doc comment still mentions EnumChamp.Bool and probably needs a look.

The behaviour must not change. A test should check that a boolean column reports typeof(bool) and formats a bool value, that a text column reports typeof(string), and that the default branch still returns string.